The cooking scenarios can't yet tell the recipe views anything about their parameters. A section or popup has no way to ask a scenario whether a cooking time is known, how many minutes the cooking takes in total, or which parameters should appear as key-value rows in the recipe section and which in the popup. Each scenario should expose this so the UI can show a total cooking time in whole minutes and list the right parameters in each place, honouring each parameter's visibility setting.

The abstract scenario base class today only sets _bluetoothNeeded in its constructor. It holds its parsed parameters in _parameters, which the scenario builder fills once it has chosen a scenario, but nothing reads them back out for display. Sections and the popup, which present key-values, need a uniform way to pull time and visible parameters from whichever scenario fits. So I'm putting this on the base class rather than on each concrete scenario such as TimerScenario or DuromaticScenario.

For time, I treat every CookTime parameter as additive. I sum their TimeSpan.TotalMinutes and round up with Math.Ceiling, so a 90-second step shows as 2 minutes and never as 1. TimeIsUnknown is true when _parameters is null or holds no CookTime. GetTotalMinutes does not guard against null, so callers should check TimeIsUnknown first. For key-values, one private helper walks _parameters, treating null as empty. It keeps a parameter when its RawParameter.Visibility matches the requested visibility or is VisibleBoth. The shown value is ParameterValue when it is set; otherwise it is quantity and unit joined and trimmed, so a missing unit leaves no trailing space. Each VisibleKeyValue carries its AbstractParameter back so the UI can act on it. The cookSetup argument on the two public methods is not used yet. I keep it so callers pass the same shape, and a scenario might need it later.

Tests should cover several cases: null parameters giving TimeIsUnknown, two fractional times summing and rounding up, VisibleBoth showing in both lists, a recipe-only parameter being absent from the popup, and the quantity fallback when ParameterValue is null.